In the row-building code for LEVEL and FLAG columns, each branch adds the cell value to Values separately in an if and an else arm. The duplication hides that the value is always stored as-is. The wanted result is a shorter, clearer form with exactly the same behaviour, so later edits don't let the two arms drift apart.

Today, for a LEVEL column, the code pulls row[i]. If it is an XPlatformShared.Level, it adds that level to Values and sets ImageStyle from level.ImageStyle(). Otherwise it adds the raw object. The FLAG case does the same with FlagTypes and FlagImageStyle. Both cases then add null to DisplayValues. The pattern match hands back the same object, so both arms add the same value. The only real difference is the style assignment. I'll add obj to Values once, before the type check, and keep only the style assignment under the if. Order is kept: Values is still filled before DisplayValues. A nested if/else would keep the split and gives no benefit.

The edge cases to keep are a null cell and a cell of an unexpected type. Both should still land in Values unchanged and leave ImageStyle or FlagImageStyle untouched. I'm doing the same tidy-up on the IsDirty setter elsewhere, collapsing its branches into an equivalent shorter form. A test should build rows with a Level, a FlagTypes value, null and some other object, and check Values, DisplayValues and the style properties.